When a room is saved while a bot's turn task is still pending, that task cannot be brought back properly. Its dump records the generic task class name, so a loader cannot tell which task type to rebuild. Dumping can also throw if the shared serializer was never set up first. And restoring a bot's task through a plain task reference never reaches the bot's own restore logic, so the task is not reconnected to its bot. A saved bot turn should dump under its real class, restore to its bot, and resume play.

Right now the base `onDump` in `AbstractTask` writes `typeof(AbstractTask).Name` under "className". Every subclass that calls the base therefore reports the same short name. Whatever rebuilds tasks from saved data has no way to pick the right type. The same method sets `TypeNameHandling` on the static `typedSerializer` field directly, and its own comment admits this throws if `getInstance` has not run yet. The bot's role task declares `onRestor` as `virtual` rather than `override`. It hides the base method, so a call through an `AbstractTask` reference runs the base restore and never reads "room" or "roleId".

I'll fix all three at the source. The base dump will record `GetType().FullName`, which gives each subclass its concrete, namespace-qualified name for free. Otherwise every task would need its own "className", and any that forgot would silently break loading. The serializer will be reached through `getInstance()`, so dump order no longer depends on something else having set it up. In the role task, `onRestor` becomes an `override`. Its comment notes that a missing "room" or "roleId" key throws. I'm leaving that strict, because a half-restored bot task is worse than a loud failure. Other callers that compare "className" against the short base name probably need a look.

The test should take the path a real room takes. I'll wire a bot through its connector into a fake room that acts as both the scheduler and the `LogicProvider`, play a turn, and take the task the room queued. It should assert that "className" is the role task's full name. It should then put the room under "room", restore into a fresh task held as `AbstractTask`, script the dice, and run it. The check is that the game reaches `WToMove`, which proves the bot acted.